Sorting active gacha events by end time is inconsistent when one or both events have no end date in the calendar. The comparison gives contradictory answers depending on argument order, so the sort can misbehave or produce an unstable order. Events without an end date should consistently sort after dated ones, and two such events should compare equal.

Right now the comparer looks up the end time for event A and returns 1 as soon as that lookup fails, without checking B. Only after that does it look up B and return -1 if B has none. When neither event has an end date, compare(A, B) returns 1 and compare(B, A) also returns 1. That breaks antisymmetry, and sort routines that assume a consistent comparer can throw or order the list unpredictably.

I'll do both lookups with CalendarEntryManager.TryGetEndDateTime first, then decide on the two booleans together. If A has no end and B does, return 1. If neither has one, return 0. If only B lacks one, return -1. This keeps the existing intent that undated events go last, and gives it a symmetric tie. The cases where both dates exist still fall through to the comparison code further down, which I leave alone. A test should check that compare(A, B) equals the negation of compare(B, A) for each combination of present and missing end dates, and that comparing two undated events returns 0.